Several helper names in the hearings code say the wrong thing. The method that builds a calendar event's id is called a case id. The court-abbreviation resolver is named after person names. The date parser has an unclear one-letter name. These names mislead readers and callers. Rename them to match what they do, and keep the behaviour the same.

The id builder in HearingTools hashes a case file together with a start time and returns one id per calendar event. The id it builds is for a hearing event, so calling it BuildCaseId suggests a key per case. That is wrong, because two hearings of one case get different ids. ScheduleView uses the same key to check whether a hearing is synced. The same problem affects ResolvePersonName, which actually turns a court name into its abbreviation, and DateParser.A, which parses a day. I rename these to BuildEventId, ResolveCourtAbbreviation and ParseDay. I also rename the secondary-map storage calls to describe the case folders they hold.

This is a pure rename with no change in behaviour. Every call site has to follow: ScheduleView, DeadlineSyncPanel, HearingMatcher, DocumentService, CaseEvent, CaseFile, the doc comments, and the tests. In the calendar test, I keep the assertion that the first synced event id equals the id built from the hearing's file and date, now through BuildEventId. That still pins down the fact that the schedule view and the sync use the same key.